The three-argument `readBool` goes through the lenient boolean reader, which also treats numbers as booleans (non-zero is true). Callers of the simple form want strict parsing: only a true/false value counts, and anything else, including a missing key, gives the supplied default.

Today `readBool(section, key, defaultValue)` just calls the four-argument overload with `createEntry.noEntry`. The doc comment next to it says that reader takes true/false or a number, with non-zero meaning true. So a value like "2" or "0" becomes a boolean through this simple call, which is looser than callers of the plain form expect. `readDouble` sits further up in the file and already uses the simpler pattern: read the text, try to parse it, and fall back to the default.

I will rewrite the three-argument form in that same style. It will read the text with `readString(section, key, null)` and keep the result only if `bool.TryParse` succeeds, otherwise it returns `defaultValue`. I will move it next to `readDouble`. `bool.TryParse` takes "true"/"false" in any letter case and trims surrounding whitespace. Numeric text and null now fall back to the default. I still need to check that `readString` with a null default does not write an entry. The lenient four-argument overload stays as it is for callers that want numbers. A test should check that "True" and "false" parse, that "1" and a missing key return the default, and that no entry is created.